The ECBIDData members that callers use are spelled inconsistently. This file writes ProductionData, other files write productionData or PRODUCTION_DATA, and others use LCL_DATA, CB_SW_INFO and EEPROM_STATUS. The enum's members are being brought to single canonical names, and every caller needs to refer to them that way so the code builds and stays readable.

In this file, the diagnosis routine reads the production information through ReadIDDataParsed using ECBIDData.ProductionData. Later it finds the matching clsDiagnosisCBInfoData entry by comparing CBInfoID against the same member, so that it can pull out the serial number. Other files refer to what is probably the same ID as productionData or PRODUCTION_DATA. VB is case-insensitive, so those differences are only in spelling, but PRODUCTION_DATA is a different identifier. The name that reflects the ID everywhere is PRODUCTION_INFORMATION. So I switch both places here to ECBIDData.PRODUCTION_INFORMATION rather than keep aliases for the old names.

The two uses in this file have to change together. If the read and the lookup used different members, the lookup could silently miss the entry, and SerialNumber would fall back to "". Related renames are happening elsewhere: LENGTH_OF_LOCAL_PARAM, APP_VERSION and EEPROM_PROCESSOR_BUG_NOT_ERASABLE_DATAFLASH. Any remaining old spelling in the project still needs a look. A test should confirm that the diagnosis data still carries ProductionData and a non-empty serial number for a box that reports production information.